Two test suites each hand-roll the same setup for asset-bundle tests. They make a uniquely named temp folder, point AssetBundleManager.BaseDownloadingURL at it the way GAME_BUNDLE_PATH does, then restore the old URL and delete the folder afterwards. The duplicated try/finally bookkeeping is easy to get subtly wrong or out of sync. I want one shared way to run a test against a fresh, empty bundle folder that always cleans up after itself.

Today the image-from-bundle test in the toolkit tests and the RouletteGame test in the ninja roulette tests both build a "bundles-" plus GUID directory under the temp path. Both save and override BaseDownloadingURL, then restore it and delete the directory in a finally block. The toolkit test also redirects Console.Out to catch the "Unable to open archive file" message, and restores it in that same finally. The roulette test packs everything into one dense line with two declarations. The setup is identical, but the order of steps differs slightly: the roulette test writes the bundle file before switching the URL, and the toolkit test after. TestWorld already hosts static helpers that wrap a test in environment setup, such as the GAME_TITLE_DATA one, so a callback-style helper there that takes the folder path fits the existing pattern.

The helper should create only an empty folder. The toolkit test needs to see the missing-bundle case first and then add minigames/roulette itself, so the roulette test creates its subfolder and file inside the callback. The Console.Out redirection is specific to one test, so it stays local as its own nested try/finally inside the callback. The roulette assertions on RouletteBoardArt run after the helper returns, which still works because StartRoulette has already loaded the art. Both tests should keep asserting the same things: for the toolkit test, a null sprite without the file, the logged path, and a non-null sprite with it.